The scope panel has several faults. A channel row and its trace can end up with different colours, so users cannot tell which row belongs to which curve. Reloading the data adds every trace again on top of the existing ones. When the trace view's form resources give no placement for its toolbar, chart panel and chart, the chart stays small in the top-left corner and does not fill the view under its toolbar. The main toolbar also needs to be taller. Each channel should keep its trace's colour, a reload should show each trace once, and the chart should always fill its area.

Today the container builds the Tools strip docked to the top with its default height. It builds TraceWidget and ChannelWidget separately and does not link them, so each widget picks colours on its own. ReloadData calls LoadData on the trace, channel and sampling widgets in turn. The channel widget adds every channel, and its trace, to the trace view. Nothing empties the trace view first, so each reload probably stacks a second copy of every trace.

For colour, each widget could assign colours in its own order. That works only while both orders match, and they drift apart as soon as channels are added or removed. I would rather create one colour manager, a TraceColorManager, in the container and give the same instance to TraceWidget.ColorManager and ChannelWidget.ColorManager. Then there is a single pool, and the colour a channel takes is the colour its trace shows. For the reload, I call ClearTraceHMI on the trace widget before its LoadData. The channel widget refills the view right after, so dropping everything up front is correct, and I note that in the ReloadData summary.

For layout, the trace view's designer reads the placement of "pnlTraceToolbar", "pnlChart" and "scopeControl" from form resources. When those give nothing, the controls stay undocked at the origin. Docking them unconditionally would override a placement the resources do provide, so I dock only a control that still looks untouched: Dock None, Anchor exactly Top|Left, and Location at Point.Empty. I search with Controls.Find recursively and dock the toolbar to the top with height 34. I fill the chart panel and the chart, and leave their height alone by passing 0. This runs after SetKernel and before ResumeLayout, so the widget is fully built when I inspect it. One thing I still need to check is whether the z-order of the toolbar and the chart panel lets Fill take the space below the top-docked toolbar. The tools strip itself gets an explicit height of 54.

A test should check four things. A channel's row colour equals its trace's colour. Two ReloadData calls in a row leave exactly one trace per channel. A child that has no placement ends up docked, and the toolbar is 34 high. A child whose resources set a dock, anchor or location keeps that placement.